When the programmer configuration is rewritten after loading, the settings in use for the current COM port end up in entry 0 and overwrite whatever entry 0 held. If entry 0 is itself named after the current port, a second entry for that port also gets added. Each entry should keep its own data, and only the current port's entry should be updated.

While loading, each named entry is compared with currentPort. A match clears currentPort so no new entry is added for that port later. That clearing is guarded by nodeIndex != 0, so a match on entry 0 is ignored and a duplicate entry for the port can be created. When anything changed, the code calls SaveConfiguration(""). The comment says an empty name makes entry 0 be written from the values in use and every other entry from the list. Those values belong to the current port, though, so entry 0 gets the current port's data even when it names a different port or none.

I'll drop the nodeIndex guard so entry 0 can match like any other entry. I'll also pass PortName_ so the entry for the current port is written from the values in use, and entry 0 comes from the list with the rest. A test should load a configuration where the current port is a later entry and check that entry 0 is unchanged after saving. A second case has entry 0 named after the current port and should produce no extra entry. I still need to check what SaveConfiguration does when PortName_ matches no entry.